The application loads icons, toolbar images and project icon descriptions from paths under the program folder that are written with Windows backslashes, and the icon description files are addressed with an upper-case ".XML" extension. When the program runs on a non-Windows runtime with a case-sensitive file system, the images fail to load or throw, and the icon description files are not found. Icons and their XML descriptions should load and save correctly there. Behaviour on Windows must stay the same, because the same builds and data folders are used on both.

Every place that loads an image from a file here concatenates clsPub.Path with a literal such as @"System\ProjectIco\Ico\" and the icon name, then passes that string straight to new Bitmap. On Windows that works. On a non-Windows runtime the image loader probably treats backslashes as ordinary filename characters, so the file is not found. The width and height getters, the view-cell sizing, the composite drawing that overlays m_smallIcoName, and the other controls that load menu and button images all share this pattern. Separately, the load routine and Save() build the description file name with ".XML", which on a case-sensitive file system names a different file from the lower-case one on disk.

I am going to normalise the separator at each Bitmap call with Replace('\\','/') instead of rewriting every literal through Path.Combine or changing clsPub.Path. Forward slashes are accepted on Windows as well, so this is neutral there. A single replace on the final string also catches a backslash inside clsPub.Path itself or inside m_icoName if an icon name carries a subfolder. Rewriting all the literals would touch many more files for the same result. The extension becomes ".xml" in both the load and Save paths, so reads and writes agree.

The File.Exists checks in front of these loads still get the backslash form. I need to confirm that the runtime resolves those. If it doesn't, the guarded branches are skipped silently instead of throwing. The XmlDocument load and save also use the unconverted path and need the same check. The ".xml" rename only helps if the shipped data files are named in lower case, so the data folders need a look. An existing ".XML" file on a case-sensitive system would no longer be found. The same Bitmap change has to go into every other file that loads images from System\Ico or System\ProjectIco, including menu builders, tree controls and grid cells.

A test should load a known icon on a non-Windows runtime and check that its width and height match the file. It should also save an icon description and read it back through the load routine. The same test on Windows should produce identical results.